When the tracking plug-in is the built-in MTConnect reader, opening the CNC tracking plug-in palette connects it without a machine address. The connection should poll the same machine URL that the user typed in the CNC toolbar, so that tracking follows the machine the user chose.

Today ConnectCNCPlugin unloads any current plug-in and creates a new instance of ActivePlugin as an ICNCPlugin. It then calls LoadCNC right away. Nothing tells the built-in MTConnect reader which agent to poll, so it cannot reach the machine set in the toolbar. The toolbar URL is kept in UserSettings under "MT Connect" / "Machine URL". I'll check whether the built-in reader's ServerURL is the right place to set that address before LoadCNC runs. If it is, I'll set it only when the instance is an MTConnectBuiltin. Third-party plug-ins keep their own configuration. Giving the URL to every ICNCPlugin would mean changing the shared interface.

There is an edge case. When the toolbar box is blank, it shows the "Machine URL" prompt, and that prompt text could end up saved as the address. So CNCURL_Set in Main must treat the prompt the same as an empty entry. Tests should check two things. First, the palette connects, reports the machine description, and follows focus as the agent's current block changes. Second, leaving an empty box stores "" rather than the prompt.